This form's accept and cancel buttons still use the old `tormerix.SamIcon` names `BUTTON_OK` and `BUTTON_CANCEL`. The icon names elsewhere in the project are being moved to one consistent set, so these stale references need updating. Otherwise the form falls out of step and probably won't build against the current icon library.

Right now `cmd_aceptar` is given `tormerix.SamIcon.BUTTON_OK` and `cmd_cancelar` is given `tormerix.SamIcon.BUTTON_CANCEL`. Other forms use several spellings for the same idea, such as `Cancel`, `CANCEL`, `cancelar`, `Ok` and `aceptar`. All of them are being moved to lower-case names like `ok` and `cancel`. This form is one more caller with outdated names. I'll map it directly: the accept button goes to `ok` and the cancel button goes to `cancel`. That matches what the sibling forms now use for the same pair of buttons.

I'm only changing the enum member names, not adding aliases or a compatibility layer in the icon type. Aliases would let the mixed naming linger. This file doesn't set `ImageIconSize`, so the size renames seen in other forms (to `Icon24`/`Icon32`) don't touch it. Layout, shortcuts and the nulled `Image` stay as they are. One oddity: both buttons carry `ShortCut = "Esc"`. I'm leaving that untouched because it isn't part of this rename.

To check the change, the project should compile. The form should open with the expected OK and cancel glyphs. A search should find no leftover `BUTTON_` references, but I still need to run it across the remaining designer files.